The Nomina SOAP contract declares a number of operations that the service cannot serve yet. These include several SaveChanges operations in both their obsolete and _V2 forms, some FillCombos variants, and a few liquidation and vacation calls. Because of them, the contract cannot build or be hosted as it stands. I want the contract to build and expose only the operations that have working SOAP wrappers. The pending declarations must be kept with their exact signatures, not lost, so that existing clients find the same operations when they return.

IZS_Nomina is a single, non-partial interface published under the ServiceContract name "ILansazoService". Every method in it carries [OperationContract], so WCF expects each one to be implemented and puts each one into the service description. Some of them have no SOAP wrapper behind them yet. Examples are NominaTiposContratosSaveChanges, Nomina_BasesItemsSaveChanges and its _V2, NominaContratosSaveChanges and its _V2, NominaItemsSaveChanges and its _V2, EmpleadosNominaFillCombos, IsPayrollSettlement, GenerarMovVacaciones, ContratoLiquidado and GetNominaCuentasItems. While they stay in the compiled interface, the contract cannot build or be hosted cleanly.

Deleting them is not an option. The doc comment on NominaTiposContratosSaveChanges says that existing clients keep calling that obsolete EntidadBaseUI form, so its signature must not change. Adding stubs that throw is no better, because the WSDL would advertise operations that fail at runtime. Instead I make IZS_Nomina partial and move the unimplemented declarations, unchanged, into a separate part that stays out of the build until the wrappers exist. I keep their attributes, their Obsolete marks and their doc comments intact. This matches what the sibling contracts are getting in the same change: IZS_Generales and IZSR_Nomina become partial too, and IZS_EncabezadosCont's pending operations go into a part that is kept out of the build. The [ServiceContract] attribute stays on this part only.

The pairs need care because they are not uniform. For NominaCargos, only the obsolete EntidadBaseUI overload is pending, so NominaCargosSaveChanges_V2 stays. For NominaTiposContratos, the obsolete form moves out. The doc comment that follows it says to keep both operations while older clients exist. Once the obsolete form is parked, that comment reads oddly, so it probably wants a look. NominaItems has the reverse pairing, with the _V2 marked obsolete and the plain one not. Both of its forms move together, and the note about that inversion has to travel with them so nobody "fixes" it later. The nullable bool? esActivo parameter on NominaClientesContratosFillCombos and the string dates on ContratoLiquidado must also survive exactly, along with their comments. The same goes for the default value on EmpleadosNominaFillCombos, which does not reach clients anyway.

Some regions end up empty: the SaveChanges region under NominaContratos and the NominaClientesContratos region. I leave the region markers in place so the parked operations can go back where they were. The remaining methods in the interface, such as NominaTiposContratosDuplicada, Nomina_BasesItemsDuplicada and NominaItemsFind, stay untouched.

Clients have to be considered too. While these operations are parked, the published contract no longer contains them. Any client proxy generated from the current WSDL that calls them will fail until they return. That is acceptable only because they could not be served anyway, but whoever restores them has to bring them back with identical names and types. The service class probably implements IZS_Nomina and may hold partial or dead method bodies for these operations, so I still need to check whether it compiles against the reduced interface. The REST counterpart, IZSR_Nomina, is being reduced in the same way, and its remaining members need the same check.

A test should confirm that the project builds and that the service host opens with the reduced contract. It should also confirm that the generated description still lists the kept operations, for example NominaCargosSaveChanges_V2, NominaMovimientosSaveChanges and NominaMotRetiroDuplicado, and that it no longer lists the parked ones. Finally, a comparison of the parked declarations against their previous signatures would pin down that nothing drifted while they were out of the build.